When a new household is entered at the kiosk, a person saved without a date of birth wrongly takes their type from the previous person's date. The form should reset between entries, so someone with no date gets the household's default type (a secondary).

In the new-household flow, someone types a name and date of birth, then clicks blue to add another person. The form's clearForm resets _isVisitor and empties the first name, goes-by and date-of-birth text boxes, but it leaves _parsedDOB alone. If the next person is entered with no date, the save path probably still sees Amy's parsed date and types Kate as a child. I plan to set _parsedDOB back to DateTime.MinValue inside clearForm, next to the other field resets. That is better than special-casing an empty date at save time, because any other reader of _parsedDOB then sees a cleared value too. I still need to check that MinValue is what the save logic treats as "no date".

The existing new-household test should go through this path. After Amy, it should click blueButton, type Kate with no date, then click yellowButton. It should then assert that the selection form lists Tom, Amy and Kate, and that the saved types are "Tom 1", "Amy 3" and "Kate 2".